In the ground-painting race-track menu, a track piece that cannot be placed, for example one already at its maximum, can still be dragged onto the map. The shop's rules are bypassed and the menu leaves its panel. Such a drag should be refused the way the build shop's cards refuse it: no new building, no tokens spent, and the tracks panel stays open.

Today onPreviewRaceTrack starts a preview for any RaceTrackPieceView that is dragged. It hooks root.MenuStack.StackChanged and goes on without looking at item.Data.state. So a piece reporting MaxReached still enters placement. The build shop's cards already allow only items that can be bought or are in storage, so the race-track list should apply the same rule. I'll return early unless the state is CanBuy or Storage. That is better than excluding MaxReached alone, because any other non-placeable state is caught too. The return comes before the StackChanged listener is added, so nothing is left subscribed.

The existing test already places one track_road_straight and leaves 490 tokens. I'll extend it. Once the panel is visible again, it finds the same piece, asserts it reports MaxReached, and drags it upward. It then checks that the menu is still on top, the container is still visible, and there is still exactly one such building with the token count unchanged. Finally it backs out through the tracks and layers back buttons and waits for the HUD on top.